Reading a DLL-link variant register of unsigned-integer type does not give back the stored value, so a value written that way cannot be read back. Unsigned values should round-trip like the other variant types. A write with an out-of-range index should also be reported as an invalid-range data error, the same way an out-of-range read already is.

In the DLL connection's `get1v`, the result switch handles four variant types. Per its own comment, any other type, including `VARIANT_UINTEGER`, falls through to a boxed int 0. The library keeps an unsigned value in the same 4-byte integer field as a signed one. So I can add a `VARIANT_UINTEGER` case that casts `IntegerIntVar` to `uint` and returns it as a `uint`, rather than a signed int that callers would have to reinterpret. The write side in `put1v` probably needs checking too: it must accept a `uint` payload for that type, and it should map `ERROR_CT_RANGE` to `INVALID_DATA_RANGE` the way the read path does.

The tests should pin both behaviours. First, after `put1v` writes 7u to a spare register as `VARIANT_UINTEGER`, `get1v` of the same register and indices returns 7u. Second, next to the existing out-of-range read check (x = 64, message "Invalid data - value out of range"), a `put1v` with y = 64 throws a `DataError` whose `error` is `INVALID_DATA_RANGE`. Checking the error code rather than the message keeps that test independent of the message wording.